The out variable that receives the folders linked to the ordering party through relation 10708 is called `findRecNull`. The name suggests a null check and says nothing about what the array holds, so the folder-matching logic is hard to follow. The variable should be renamed for what it contains, with no change in behaviour.

The code calls `SqlSelect.GetRecordsForRelation(10708, objednavatel_p, RelationSide.B, ...)` and gets an array of folder record numbers for the ordering party. If the array is not empty, the first entry becomes `folder` and is linked to `zadost` through relation 22292. Any later record whose first folder differs raises a warning or an error, depending on `ignoreErrors`. The array is named `findRecNull`, which reads like a flag or a null check and hides the fact that it holds folders. It also sits next to `folder`, which makes the comparison `folder != findRecNull[0]` confusing.

I am renaming it `folders` and changing only its four uses: the out declaration, the `Count` check, and the two indexings. Reusing the existing singular `folder` is not an option because that variable holds the chosen folder across loop iterations. The name `folders` is not used elsewhere in this scope as far as I can tell, but I still need to confirm that the enclosing method declares nothing with that name, or the code will not compile. No logic changes. Any existing test of folder mismatch and empty results should still pass unchanged, so a build plus those tests is enough.